Parsing the TW310 camera's image-adjust settings text fails in two cases that should both work. The first is when the "BW" entry is the very first thing in the text. The second is when the last value in the text has no newline after it, and the value is instead ended by a closing double quote. In either case, parsing the whole block currently fails with the general failure code, so the console cannot read or forward any of the image settings. Both of these layouts should parse normally, and each value should be sent as its CGI parameter.

The parser loops over IMAGE_ADJUST_TW310_TBL. The "BW," entry gets special handling. It finds the key with IndexOf and accepts a hit only if the character just before it is a newline, which stops "BW" from matching inside a longer key. That check reads strSetData.Substring(iFndIdx - 1, 1). When the key sits at index 0, that becomes Substring(-1, 1) and throws. For every entry, the value starts a fixed offset after the key. Its length is the next "\n" minus the start, minus 2. If no newline follows, IndexOf returns -1, the length is negative, and Substring throws. The existing comment already admits this, saying the general catch turns it into the failure code. So one missing trailing newline on the last entry ruins the whole parse.

For position 0, I'll treat the start of the text as an implied newline by setting WWF_DUM1 to "\n" when iFndIdx is 0. That keeps the boundary rule in one place rather than adding a second branch. For the missing newline, I'll keep the current newline-based length and fall back only when it comes out negative: the value then ends at the next double quote after indexStart. I'm not switching every value to quote-terminated parsing. Values followed by a newline must keep giving exactly what they give today, including the 2-character trim before the newline. I'll apply the same fallback in both the "BW," branch and the general branch, and update the comment in the general branch.

Edge cases: the length can also go negative when a newline follows too closely, and such a value would now be read up to a quote. If there is neither a newline nor a quote, IndexOf returns -1 again, the length stays negative, and the catch still reports failure, which I accept. Tests should cover "BW," at offset 0; a final value ended only by a quote, for both "BW," and another key; that "BWLEVEL" and "BWTIME" still don't match "BW,"; and that the usual newline-terminated values parse the same as before.